During a festival, a Mimo that belongs to no branch, in a village that has no center building, leads to a null place being used to work out its dance tile. This can crash. Such a Mimo should simply sit out the dance, and the festival should carry on for everyone else.

Today the dance setup computes the gathering place as branch?.Place ?? village.Center and passes it straight into RondeTile. The existing comment already admits that the Center fallback can be null and that RondeTile reads center without a check. So a branchless Mimo in a village with no Center probably throws once RondeTile touches the place. Adding a null guard inside RondeTile is possible, but it would still need to return some tile, and any tile would be made up. The cleaner fix is to resolve the place into a local first. If it is null, I set DanceSlot to -1 and IsDancing to false and return early, before DanceTile and the heart-progress stagger are assigned.

One edge case needs a look. Other code that reads DanceSlot has to treat -1 as "not dancing" and must not index with it. A test should build a village with a null Center and a Mimo with no branch, run the setup, and check that there is no exception, that the slot is -1 and that IsDancing is false. A second test should check that a Mimo with a branch still gets a dance tile.